In the servo audio fallback, the tuple field that holds each tone's frequency in Hz is called `harmonic`. It is not a harmonic index, and the values (137, 274, 413, 551, 1253, 2417) are not all integer multiples of 137. Rename it so readers don't misread how the procedural tone is built.

When the servo clip fails to load, the fallback builds one second of samples at 44100 Hz. For each sample it sums sines from a table of (value, amp) pairs, passing the value straight into Mathf.Sin(2π · value · t). So the number is an absolute frequency in Hz. Calling it `harmonic` suggests a multiplier on some fundamental, but no fundamental exists. Only 274 is an exact multiple of 137; 413, 551, 1253 and 2417 are not. Someone tuning the sound could reasonably misread the table.

I'm only renaming the field to `frequency`, in both the tuple type declaration and the foreach deconstruction, so the two stay consistent. The table values, amplitudes and synthesis math stay exactly as they are, so the generated samples don't change. There's no behaviour to test beyond the code still compiling, and nothing outside this method uses the name.